The code that evaluates relative position expressions for an object's X and Y values is hard to read. In the four places that parse an arithmetic operator out of the expression string and apply it, the operator character sits in a local variable whose name, sixM, says nothing about what it holds. Anyone reading or changing this logic has to work out from context that it is the operator. The name should make the variable's role obvious. Behaviour must not change: every expression should give exactly the result it gives today.

Right now there are four nearly identical branches. Two work on objData._vX and two on objData._vY. In each axis one branch uses the value as it is and the other negates it. Each branch reads one character from strValue, at index 2 for the plain form and index 3 for the negated form. It then parses the rest of the string as an integer with Int32.TryParse and checks the character against '+', '-', '*' and '/'. Plus and minus add or subtract the parsed number. Star scales by the number divided by 100. Slash multiplies by 100 and then divides by the number. The character is stored in a local called sixM. That name is unclear. It hides the one thing a reader needs to know, which is that this character picks the arithmetic operation.

I plan to rename that local to op in all four branches and to change nothing else. The obvious alternative is to merge the four copies into one helper that takes the base value and the operator offset, since the duplication is plain to see. I'm not doing that here. A structural merge is a behavioural risk, because it could alter the indices, the sign handling or the integer division order, and it deserves its own review. A pure rename can be checked line by line and keeps the evaluation identical. The comment about TryParse leaving iValue at 0 also stays as it is.

The details I need to keep exact are the operator index, 2 or 3, and the matching Substring start, 3 or 4, in each branch. The order of operations in the scaling cases also matters: value times iValue divided by 100, and value times 100 divided by iValue. With integer arithmetic, reordering either would change results, so I am only touching the identifier. The same sixM pattern probably shows up in other expression evaluators in the project, perhaps for other fields. Those probably get the same rename for consistency, but each one still needs a look to confirm it has the same meaning.

Since nothing should change, a test should pin down current results rather than new ones. For each of the four forms it should check that '+', '-', '*' and '/' each give today's value for a sample object. It should include a negative base value, so that the negation and the integer truncation in the scaling cases are covered.